Every call to GetCustomer or GetDevice creates a new HttpClient and never disposes it, so each lookup leaves a client and its connection resources behind. Repeated customer or device lookups over a long session could pile up these resources. Each lookup should release its client once the request finishes, and errors should still reach the awaiting caller.

Right now GetCustomer and GetDevice each build a fresh HttpClient and hand back the Task from GetFromJsonAsync directly. Nothing ever disposes the client, so it stays alive until the garbage collector gets to it. The natural fix is a using block around the client. But if I only add using and keep returning the raw Task, the client is disposed as soon as the method returns, while the request is still in flight. That would likely cancel the request or throw. So both methods have to become async and await the call inside the using block. That way disposal happens only after the response is read or the request fails.

Awaiting still lets exceptions reach the caller, which the summary comment on GetCustomer promises. A shared static client would also solve the leak, but it changes the lifetime more broadly than I want here. I keep the remark that the serial number is not URL-escaped. A test should check that a failed lookup still throws to whoever awaits it and that a successful lookup still returns the deserialized object.